When a file stores more strings than the target array can hold, ReadStringArray reads only as many as fit. The leftover strings stay in the stream, so every later read is misaligned. All stored strings should be consumed, with the extras dropped.

Right now ReadStringArray takes the stored count and caps it at values.Length. It then raises that to minCount and loops that many times. If the stored count is larger than the array, the loop never reaches the trailing strings. The reader is left partway through the block. Whatever reads next gets string data instead of what it expects. The doc comment already says strings past the array end are read and dropped, but the code does not do that.

I'll keep the stored count in its own variable and loop to the larger of the capped-and-raised count and the stored count. That way the minCount behaviour is kept, and every stored string is consumed. The existing index check after i + offset is probably what drops out-of-range entries, so I should confirm it guards against index at or beyond values.Length. I'll also reword the comment, since the count read is no longer capped.

A test should build a stream whose stored count exceeds the array length and follow it with a known integer. It should check three things: the array holds the first strings at the right offset, the extras are discarded, and the next ReadInteger returns that integer.